Once a staff member is accepted and the page moves to the confirm tab, it still doesn't know which professional it is working for. The request list needs that to show that professional's requests. The page should also recover when no driver token is stored.

Today, when RadButton_Clicked reaches its else branch, it only sets hdrConfirmar.IsSelected so that tabView_SelectionChanged lets the user onto the confirm tab. Nothing records who was accepted, so whatever lists requests has no person id to ask the request API for. The data object already carries what I need: data.Servicio.UsuarioPasajeroId is the id, and data.NombreCompletoProfesional is the display name. I'll wrap those in a small model whose FK_Persona is the id the request API knows the person by. I'll set that model in Application.Current.Resources under "ProfesionalActual" just before selecting the header. That way the confirm tab, and anything else that reads it, finds it already in place. I'm choosing an app-wide resource over a page field because the value probably needs to outlive this page. Whoever reads it still needs a look.

Calls to the request API also depend on the "Token" preference. I'll add VerificarToken, which signs the driver in through _loginConductorService only when that preference is empty, and stores the returned token. If the login returns null, it leaves the preference untouched.

A test through the headless host should accept a staff member and check two things: that the confirm tab opens, and that the stored professional's FK_Persona matches UsuarioPasajeroId.